The load screen script no longer builds on the current Unity version. It reaches the camera's field of view through the old per-component `camera` shortcut, which newer Unity has removed. The loading overlay should compile again and behave exactly as it does now, sized and placed in front of the camera.

In `LateUpdate`, the overlay's scale comes from `m_camera.camera.fieldOfView`, taken relative to a 60-degree field of view. Since `fieldOfView` is read directly off `m_camera` after the fix, `m_camera` is probably already a `Camera`. That makes the extra `.camera` hop a redundant use of the obsolete `Component.camera` accessor, and that accessor breaks the build. Reading `fieldOfView` straight from `m_camera` removes the dependency without changing the value. A `GetComponent<Camera>()` lookup would also work, but it is pointless when the reference is already the camera.

While I'm here I'm tidying two spots that do nothing. `DontDestroyOnLoad( transform.gameObject )` becomes `DontDestroyOnLoad( gameObject )`, which is the same object, and it still runs after the object is unparented. The `-0.0f` in the position offset becomes `0.0f`, which places it identically, 0.9 units along the view axis. Other scripts may use the same shortcut and still need a look. To test, the overlay should still fill the same screen area at several camera FOVs and should survive a scene load.